The new ICQ tests open a chat window on a test thread and sign it on against a local server, but under Mono the window never sees the socket events: they go to whichever thread first set up WinForms. Each test's window should receive its own events on its own thread, so these tests can run.

Chat.Start creates the form, points it at the test folder, clears Shown and calls form.Show() on the calling test thread, then returns. Async socket callbacks in the ICQ client probably capture SynchronizationContext.Current to marshal events back. On Mono, WindowsFormsSynchronizationContext posts to the first thread that created one, not to the current one. So a later test thread's window times out in Chat.WaitFor waiting for "Incorrect password" or a ping that arrives on some other thread.

Rather than depend on Mono's context, I install my own right after form.Show(). It owns a plain Control whose handle I force to exist with CreateControl plus a read of Handle. Post then does BeginInvoke on that control, which lands on the thread that built it. I only override Post and leave Send as the base behavior. The context must be set on every test thread, and Start is the place each test calls. The tests that pin this down are sign-on and sign-off, the traced refused logins, and messages reaching text_chat.